The WebForms_Action collection has two problems. Removing an item from a collection that has been deserialized throws, because it has no factory. Sorting ignores the direction the caller asks for: it uses a stored direction and flips it on every call, so the same request gives alternating order. Removal should work after deserialization, and sorting should honour the requested direction and report it.

RemoveItem takes the item at pIndex and calls _factory.Delete on it before base.RemoveItem. Since _factory is marked NonSerialized, a deserialized collection has a null factory, and removal fails with a null reference. I'll guard the Delete call. When there is no factory, removal only drops the item from the list, and I'll update the field's comment to say so. When a factory is present the order stays the same: delete first, then remove, so an exception from Delete still leaves the item in place. I'm not adding a way to reattach a factory. Whatever sets _factory elsewhere probably needs a look, but I'm not changing it.

The sort core builds a PropertyComparer with _currentDirection rather than pDirection, then calls SwitchDirection. That means SortDirectionCore reports the direction of the next sort, not the one just applied. I'll pass pDirection to the comparer and store it in _currentDirection afterwards, so the reported direction matches the list's actual order. SwitchDirection no longer has a caller here. I'll keep it and reword its comment, but whether anything else uses it still needs checking. Tests should pin three things. Two ascending sorts in a row both give ascending order. SortDirectionCore equals the requested direction. Removing from a deserialized collection succeeds and shrinks the list.